The field, crop and truck UI tests still carry debugging scaffolding. A private helper runs "show" on the phone and prints the result to the console, and it is called at several points in the crop and truck flows. It adds noise to the test output and checks nothing. The offline-cart test uses it right where the app should raise its "Offline feature" dialog, so a missing dialog goes unnoticed. The debugging output should go, and that step should actually verify the dialog before answering it.

At present `FieldCropTruckTests` has a private `Do` helper that passes a command to `_phone.Run` and writes the result to the console. It is only ever called with "show". Those calls sit before the Save taps in the crop form, around the compartment and truck saves, and after tapping the "Folder Id:  9" row in the offline flow. None of them affects behaviour. They only dump the screen so someone can watch the flow while debugging. The class is also declared `partial`, and nothing in this file appears to need that. I take it to be left over from the same scaffolding, but I still need to check that no other part of the class exists elsewhere.

The crop and truck calls can simply go, because the waits and `ControllerFarmInfo` checks after them already verify the outcome. The offline case is different. The test goes on to `_phone.Run("answer Ok")`, which assumes a dialog is open. What I want there is an assertion that `_phone.Dialogs` contains an entry titled "Offline feature". That turns the screen dump into a real expectation and makes the test fail at the point of the real problem if the dialog never shows. I only check the title, because it is the stable identifier, and checking message text would be more brittle.

Once `Do` has no callers I delete it. I also drop `partial` from the class declaration, unless it turns out another partial part exists. The test itself now pins down that tapping the folder row while connected yields the offline dialog.